Several comments in the MainWindow tile and context-menu builders name properties that no longer exist, such as TileSize, NoteCount and LocalPath. The comments should name the members the bindings really use, so readers are not sent looking for properties that are not there.

In this file, the comment on ListBoxTileSize says TileSize is read from the enclosing ListBox's DataContext, but the binding path is built from nameof(MainViewModel.ThumbSize). The comment about the tile staying square also says TileSize, while the height is bound through that same helper. The other MainWindow partials have the same kind of drift. Comments there mention Toggle, Id, LocalPath, HasNotes and NoteCount, and one calls the delete item's header a "status header". The code binds DepotPath, Local and DeleteMenuText instead.

The mismatch is only in the comments. So I am fixing the wording, not renaming ThumbSize or the ListBoxTileSize helper. Renaming would touch other bindings and the view model for no real gain. The helper name still says "Tile", and that is fine, because it describes its role rather than the property. Behaviour does not change, so no new test is needed. A review that checks each comment against its binding strings is enough.